The method that sets up the default save location gives its local variables the vague names `udir` and `testdir`. This makes it hard to tell which variable holds the application directory and which holds the per-user profile folder. The variables should be renamed to say what they hold, with no change in behavior.

The method sets `root` to `Server.MapPath(".")`, stores the same path in `udir`, and builds `testdir` by adding `\data\user\LOCAL` to it. It then copies `testdir` into `folder` and cuts `root` down to the part before the first backslash. Later, `udir` is written to `Global.g_save_read_radio_path` and `folder` is written to `Global.g_profile_data_save_address`. The name `testdir` suggests a scratch or test path, but it is really the local profile directory. `udir` is the application directory. I am renaming them `app_dir` and `profile_dir` to match the cleanup going on across the project, where names like `tmp`, `path3` and `checkduprication` are being replaced.

This is a rename only. The computed strings, the `folder` assignment, the `SaveFileBrowser` setup and the SQLite insert all stay as they are. Both variables are local, so I only need to update their three uses inside this method. A build plus a quick check that both globals still get the same paths is enough.